The LED flash-rate handler names its locals dbFlashRate and nFlashRateChange, yet they hold the on/off timer interval, not a rate or a change. The names mislead readers. They should describe the interval they compute, with behaviour unchanged, in line with the naming cleanup across the project.

Today the method takes nFlashRate and computes 20% of it as a double, dbFlashRate. So 500 gives 100 and 1200 gives 240. It starts an int, nFlashRateChange, at 50 and overwrites it with the converted value only when the double is positive. It then sets m_tLedOnOffTimer.Interval to that many milliseconds. Neither local is a flash rate, and "Change" suggests a delta. Both hold the interval. I'll rename them dNewInterval and nInterval, which also fits the d/n prefix style used elsewhere in this cleanup.

This is a rename only. The arithmetic, the greater-than-zero check, the 50 ms fallback and the Convert.ToInt32 rounding all stay as they are, and the existing comment still holds. A test should check that 500 gives a 100 ms interval, 1200 gives 240 ms, and zero or a negative rate gives 50 ms. Those results should match before and after the rename.